The generated EBX type classes clutter their metadata attributes with explicit casts on plain numeric literals: `(ushort)`, `(byte)`, and sometimes `(uint)` on the type code, alignment, size, offset and trailing index arguments of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. This makes the declarations harder to read and compare by eye across the many SDK files, for example `TeleportEntity`. The wanted outcome is the same attribute metadata written as bare literals, with the same values, so that reflection-based EBX reading and writing keeps working exactly as it does now.

Today every class attribute on these types reads like `EbxClassMetaAttribute((ushort)16418, (byte)16, (ushort)48, "Physics")`. Every field attribute casts its first and last arguments to `ushort`. One file also writes its offset as `(uint)24`, and another casts the offset to `(ushort)`. The casts add nothing. C# converts a constant int literal to `byte`, `ushort` or `uint` implicitly when the value fits, so the literal alone binds to the same parameter type. I will drop the casts and leave the values as they are. The `0u` offset suffixes and the `(System.Type)null` argument stay untouched. The null cast probably still matters to pick the right overload, and removing it is outside this cleanup.

The main edge case is range. Each literal has to fit the parameter type, or the build fails instead of quietly changing a value. The largest type code here is 49421, which is under the `ushort` limit. Alignments such as 4, 8 and 16 fit in a `byte`. The other risk is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor, where the offset parameter is `ushort` in one and `uint` in another, removing `(ushort)32` or `(uint)24` could bind a different overload. I still need to check the attribute constructors before I assume the binding stays the same. The same cleanup has to reach every generated SDK file, not just this one, so the style stays consistent.

A test should load a few of these types through reflection, for instance `TeleportEntity`, `OnGroundStateData` and `EcsClothAndHairShapeColliderComponent`. It should check that the class meta type, alignment and size, and each field's type code and offset, match the old values. For `TeleportEntity` that means size 48, with `NewPosition` at offset 0, `NewOrientation` at 16, and the three bools at 32 to 34.